The application fails when it runs outside Windows. It looks for a literal backslash when it takes the file name from a path or the folder from a selected file. On Linux, where paths use forward slashes, applying module updates from the ModuleUpdates folder and opening a database by picking its file both break. These should find names and folders correctly on any platform.

In the module-update loop, the file name is cut from each entry of Directory.GetFiles with Right plus InStrRev on "\". In OpenDatabase, the folder of the chosen file is cut with Left plus InStrRev on "\". On a system whose separator is "/", InStrRev finds no backslash and returns 0. The first case then keeps the whole path as the "file name", so the copy target becomes nonsense. The second case gives an empty directory, so the Covers/Photos check fails and the user cannot open a valid database. I'll search for Path.DirectorySeparatorChar instead. That keeps the surrounding string logic and the retry flow untouched and matches how the other files are being changed. Path.GetFileName or GetDirectoryName would be cleaner, but OpenDatabase depends on the trailing separator being kept, so swapping the character is the smaller, safer edit.

Literal "\" still appears in concatenations such as "Modules\" and in the other files' File.Exists checks, and those probably need a look too. A test should pin down that opening a database in a folder with Covers and Photos returns that folder with its trailing separator, and that an update file is copied under its bare name.